The test for windowed size and fullscreen only infers the screen width indirectly: it starts a two-player game, touches at x = 600 and checks which player jumps. This is slow, tied to gameplay, and cannot tell exact sizes apart. I want the test to check the actual window dimensions at each step: entering and leaving fullscreen, resizing, and restarting, so that remembering the windowed size and using the display size in fullscreen are verified directly.

Right now the test toggles Fullscreen, resizes to 1000x600 and then 2000x500, goes back to the city and plays a two-player round. Because the players split the screen by halves, a touch at 600 makes Player2 jump only if the screen is narrow enough. It also reads PlayerPrefs.txt for pref_windowedwidth=1000. A second run repeats this around toggling fullscreen from the pause menu. The approach only tests a threshold, depends on menu navigation and player input, and never looks at height. The screen dump already prints the menu name and labels, so I'll have it also print the window as Screen.width x Screen.height under a "window" label. The test can then read it with GameProcess.Label.

With that, I take a "screen" snapshot after each step and compare the whole sequence. In the first run that is start, Fullscreen, resize 1000 600, resize 2000 500. In the second run it is start, Fullscreen, Fullscreen again. Expected: 1920x1080, 1280x720, 1000x600, 1000x600. Then 1000x600, 1920x1080, 1000x600. The 2000x500 request leaving 1000x600 in place is an edge case worth pinning. So is the second run starting at 1000x600, which shows the windowed size survives a restart and comes back after a fullscreen round-trip. Comparing the full array catches any step out of order. The PlayerPrefs check and the city/touch steps go away, since the window label covers what they were probing for.